The exploration zone list code uses inconsistent, misleading names. The exploration kind parameter is called "explorationstyle", and the lookup that finds the running timed offer covering a zone is named like a condition check in lowerCamelCase. Readers and callers should see clear, conventionally cased names that say what each thing is.

In the zones list GUI, Setup takes an ExplorationKind but calls it explorationstyle and passes it through under that name to each ExplorableZoneGUI. The static lookup getZoneCondition does not return a condition at all. It walks OfferRegistry.GetAll() and returns the TimedOffer whose Quantities name the zone, or null. The lowercase start also breaks the PascalCase used for public methods elsewhere. I rename the parameter to explorationKind so it matches its type, and the method to GetZoneOffer so the name says what comes back. Behaviour is unchanged: iteration order, the null result and the datasheet-order listing all stay as they are.

Because GetZoneOffer is public static, every caller has to change too. The ready dialog uses it for the explorable-period text. I rename its local zoneConditon to zoneOffer at the same time, along with the matching explorationstyle fields and parameters in the sibling GUIs. Nothing else should reference the old name, but I will still search the project. A test would check that the lookup still returns the matching offer and null when none covers the zone.